In the ribbon's PopupGallery, category groups are laid out with the default group container. Each category should show its header directly above its items, and the items should span the full viewport width with no indent. Otherwise the categorized gallery looks misaligned and wastes horizontal space.

In the PopupGallery static setup, categoryGroupStyle gets a HeaderTemplate built from headerFactory, but it has no ContainerStyle. Each GroupItem therefore falls back to whatever default template WPF or the theme supplies. The header is probably not stacked cleanly above the items, and the items probably don't get the full width. I want a plain, predictable layout that I control.

I'll give the group style a ContainerStyle targeting GroupItem, and set its Template to a ControlTemplate whose visual tree is a vertical StackPanel. The panel holds a ContentPresenter, which should pick up the header through HeaderTemplate, followed by an ItemsPresenter. I'm building it with FrameworkElementFactory to match how the header is already built, instead of moving to XAML. I'm adding nothing like margins or an expander, so no indent appears.

A test should check that items start at the group's left edge and that the header renders above them.